The full HTML report for selected children holds only each child's profile summary and SAP summary. The SAP-O page is built but never included. It should follow each child's SAP summary. Opening the finished report also fails under Mono on Linux, so users there never see it. The report should open in the desktop's default browser on Unix as it does on Windows.

ProcessChildren walks the child IDs in order. For each one it imports the body children of the profile summary and then of the SAP summary into the main template's body. It saves the result to the destination path and calls Process.Start on that path. ProcessSapO already does the same lookup and fills the name, ID and birth date, but its comment says ProcessChildren never calls it. I will add a third block after the SAP summary that calls ProcessSapO, skips a null result just as the other two blocks do, and imports its body nodes. I will also correct both doc comments.

For opening the file, Mono 6.8's shell execute of a document fails before it reaches xdg-open (mono/mono#17204). So on PlatformID.Unix I will start xdg-open directly with the quoted path. MONO_IOMAP only maps backslashes for file access, and the path string still holds them, so I will swap them for forward slashes before handing it over. Windows keeps plain Process.Start. The child form's Print button can then just call ProcessChildren with the one child's ID. A test should check, per checked child, three pages in order (profile, SAP, SAP-O) with the right fields. It should set BROWSER to a small script so it can assert which file xdg-open was asked to open.